Undo/restore of calculator state isn't reliable. A saved snapshot shares its variable list with the live calculator, so later DEFINE or CLEAR commands silently change what was saved. After a restore, further edits also corrupt the stored snapshot. Saved snapshots should stay exactly as they were taken.

Right now SaveMemento passes this.VariableList straight into the CalculatorMemento constructor, and RestoreMemento assigns memento.VariableList back to this.VariableList. Unless CalculatorMemento copies the list itself, which I still need to check, the live list and the saved one are the same ObservableCollection. A DEFINE or CLEAR after saving therefore rewrites the snapshot. After a restore, the calculator and the memento hold one object, so the next edit corrupts history again.

I'll copy in both places by wrapping the list in a new ObservableCollection<VariableDefinition>. Copying only inside CalculatorMemento would fix saving but not the aliasing on restore. Copying at these two call sites keeps the memento class as it is. The copy is shallow: the VariableDefinition items stay shared. That's fine if those items are never changed in place, which probably holds, but I want to confirm it.

Swapping in a new collection on restore changes the object identity. Whatever binds to VariableList must be notified when the property changes, and that needs a look. A test should define a variable, save, define or clear, then restore, and assert the earlier list. It should then edit the list again and restore once more to show the memento is unchanged.